The save system hardcodes "1.0.0" as the game version. It also hardcodes "0.0.0" as the minimum version written into save files. After any version bump, saves carry stale version data and the load check compares against the wrong number. Both should follow the game's real version.

Today the load path rejects a save when Version.Compare of its "minVersion" against the literal "1.0.0" is greater than zero. It then shows the ErrorMenu message and quits. The save path stamps "version" as "1.0.0" and "minVersion" as "0.0.0". Because these literals are repeated, a release above 1.0.0 would refuse saves it can read, and its saves would still claim to be 1.0.0. I want a single source on the Version class: the running version for the comparison and the "version" field, and a separate save-compatibility version for "minVersion". Keeping that second value apart from the running version lets a patch release say it can still read older saves. Nothing else here is meant to need changing, but I still need to check that Version exposes VersionString and SaveVersionString and what values they hold.

Edge cases: a file with no valid minVersion should still load as before, since Compare is unchanged. The Debug.LogError text still says "we are 1.0.0", and the comment above the check still names 1.0.0, so both are worth a look. A test should check three things. Saving writes Version.VersionString and Version.SaveVersionString. Loading a save whose minVersion equals the current version succeeds. Loading one with a newer minVersion triggers the error path.